When a gameplay scene starts, the random boss is chosen (in trial mode from a small fixed set, otherwise from every boss card) with a generic shuffle that does not draw from the game's shared random source. The boss pick should come from that same source, so every random decision in a game follows one seed and stays consistent.

Right now both branches that fill userSelectedBosses call the Shuffle extension with random: true on an IEnumerable, then Take(1) and Cast<BossInfo>. That extension probably keeps its own randomness, separate from RandomProvider. The code already works with RandomProvider.Seed just before InititalizeGameBoard, so the board clearly depends on it, and the boss choice should too. I will call RandomProvider.Shuffle directly, passing the sequence and true, and keep the Take(1).Cast<BossInfo>().ToList() tail as it is. A static call makes it plain which random source is used, which the extension form hides. The trial filter on BMA001, BMA005 and BMA007 does not change.

I am also changing the InititalizeGameBoard call from named to positional arguments, in the same order (numberOfPlayers, userSelectedBosses, allInfoCards). I should check that this order still matches the current parameter list. Files that use RandomProvider probably need a using for DBM.Common, and the new GamePlayBaseScene imports it. A test should set a seed, start the scene twice, and check that the same boss is picked both times, and that in trial mode the pick is always one of the three allowed cards.